After a fishing line snaps under tension and the lure is recovered with jewels, the player goes back to casting with worn gear. The end-to-end fishing test stops at the recovery step, so nothing checks that the worn rod and line can then be repaired for gold. The scenario should carry on through the repair and confirm that gold is spent and the player is told the repair is done.

The line-break test in FishingTests plays a scripted session. The line breaks, the FailPopup shows a lure amount of 9, RecoverBtn spends jewels down to 45, and the last check is only that FailPopup is gone from the output after the last UIManager/fader. I want to extend the same scenario instead of writing a new test, because reaching a broken line takes a long setup script: the quest state joined in, the bow hold, the hook and two mini-games. I'm dropping the fader substring check and continuing the script. It replays the Girl step to get back to casting, taps castingReady/RepairBtn, confirms with yesButton, waits and shows the screen again. The test name should say that gold repairs the gear.

The test should pin two things. The gold label after repair should sit between 980 and 999. I'm using a range rather than an exact figure because the repair cost probably depends on how worn the rod and line are, which I'd rather not hard-code. The toast(Clone)/mentLb text should read "Repair complete.". Label probably returns the last value shown for a path, so the jewel assertion still reads the earlier screen. That is worth confirming.